Loading a data file misbehaves in two ways. On devices whose locale writes decimals with a comma, such as German, decimal values like 2.5 come out wrong. And when a DAILY section comes before the REWARDS section, the daily rows leak into the reward calendars and corrupt them. Both should load correctly on every device, whatever the file's section order.

Every decimal in the loader goes through float.Parse with no culture: the "f" type in both the where-clause and the global data path, and each element that toFloat produces for "af" arrays. That parse uses the current culture. Under de-DE the dot is a group separator, so "2.5" probably reads as 25 instead of failing. The data files always use a dot, so I pass CultureInfo.InvariantCulture at all three parse sites and add the System.Globalization using. Setting the culture once for the whole process would be broader and would touch the rest of the game, so I keep the fix to the parse calls.

The DAILY case does nothing when its section ends, while other sections, such as rewards through parseRewards, use what was gathered. Rows collected during DAILY probably stay in tempData and then get read as rewards. Clearing tempData at the end of DAILY fixes this, with a null-conditional in case it was never allocated. I still need to check how tempData is filled and reset between sections.

A test should load a bundled decimal row, a DAILY section and the real REWARDS block under de-DE. It should check that the float reads 2.5, that the reward sets are exactly appended once, and that the last set matches the original. It must restore the culture and the global state afterwards.